When many recordings are made on the same day, the recording name generator eventually hands back a file name that already exists, so a new recording can overwrite an earlier one. Every recording needs its own new file in the Videos folder, however many are taken.

Today the filename routine tries suffixes only while bFilenameExists holds and iFilenameSuffix stays below 25. If suffixes (1) through (24) are all taken, the loop ends and returns the suffix-24 name even though that file exists. Raising the cap would only move the point of failure. So I drop the bound and keep trying suffixes until one names no existing file. Meanwhile GetVideoFileFolder never frees its AllocHGlobal block and ignores the result of SHGetSpecialFolderPath. A failed lookup then reads whatever is left in the buffer. I want to free the block in a finally and throw when the call returns 0. Building a name from an unspecified folder path makes no sense.

The test should call Utils.CreateRecordingFilename 25 times with the "RecordTests" part. That is past the old counter. Before creating each file, it asserts that no file of that name exists yet, then creates it. Because the files land in the real Videos folder, the test must delete them in a finally.